The dialog service can close a bottom popup that sits on top of the modal stack, but it cannot dismiss an alert view shown as a DX popup page. Callers need a way to close the currently presented alert programmatically, so flows don't leave a stale alert on screen.

Right now DialogService only has a close helper for bottom popups. It looks at the first window's Navigation.ModalStack, checks whether the top entry is a ContentPage whose Content is a BottomPopupBase, and awaits that popup's CloseAsync. Alerts presented as DXPopupPage are pushed as modal pages of their own, not wrapped in a ContentPage with popup content, so that check never matches them and nothing can close them from outside.

I'll add a sibling method that finds the same navigation object, checks whether the last modal entry is a DXPopupPage, and if so calls PopModalAsync without awaiting it. It returns void so callers can use it fire-and-forget. The guard matters: if something else is on top, or the stack is empty, or there is no current application or window, the method must do nothing rather than pop an unrelated modal. That needs the DXPopups namespace imported. A test should check that it pops only when a DXPopupPage is on top and leaves other modals alone.